The GET_VERTEX_POSITION action's "World" mode gives wrong coordinates for any object that is rotated or scaled. Today it only adds the object's world position to the raw mesh-space vertex, so a vertex (1,0,0) on an object at (10,0,0), turned 90° about Y and scaled by 2, comes out as (11,0,0) instead of where it actually sits, (10,0,-2). Blueprints that place things on mesh corners or read vertex positions from transformed objects end up in the wrong place. World mode should return the vertex's true world-space position, with rotation and scale applied along with position.

In world mode the action now computes transform.position plus mesh.vertices at the chosen index and writes that to the output Vector3 variable. The comment beside it openly says rotation and scale are ignored. That is translation only, and it matches real world space only for an unrotated, unit-scaled object, and only if its parents add no rotation or scale either. The header comment also describes the mode as "offset by the object's position", so the described behaviour and the bug agree. Both need to change.

The fix is to run the vertex through the object's full local-to-world transform with transform.TransformPoint. That applies scale, rotation and position in the right order, and it takes parent transforms into account. Doing the maths by hand, for example rotation times scaled vertex plus position, would repeat what the engine already does and would still miss parent scale. TransformPoint is preferred over TransformDirection or TransformVector because we want a point, so position must count. The non-world branch stays as it is and returns the mesh-space vertex. I'll update the in-code example to make clear that with no rotation or scale the result is unchanged: (10,0,0) plus (0.5,1,0) still gives (10.5,1,0). That keeps existing scenes with plain objects working. The header comment should say "in world space through its transform".

For the test, I'll add a "Plate" object to the existing Nodes002 scene test. It has a one-vertex mesh at (1,0,0), position (10,0,0), euler Y 90 and scale 2. I'll add a "corner" Vector3 formula, a Corner action that reads vertex 0 in World mode into *corner, and a bool response state that turns it on. After the first frames, corner should be close to (10,0,-2). That value is only right if both scale and rotation are applied, so it catches the old position-only result of (11,0,0).